Admin passwords and Wi-Fi SSIDs that contain XML special characters such as & or < do not reach the dock exactly as typed. The dock should store exactly what the user entered for Set-HPDockAdminPassword and for Set-HPDock -WifiSSID, because a mangled value locks users out or renames their network.

Only a test file changes. It gains a fact saying that characters like &, < and > in a password or SSID pass through the cmdlets unchanged. The test calls Set-HPDockAdminPassword with the secure-string helper pw, then Set-HPDock with -WifiSSID and the same password. It asserts that neither run produces errors and that the fake dock's AdminPassword and RouterSSID fields hold the literal strings. If the cmdlets build an XML or similar request payload, the values probably have to be escaped when written and unescaped on the dock side, with no double-escaping. That code path still needs a look; this change only adds the test.

The test should pin the round trip to the exact text, not merely a request that parses. So I compare against the raw strings "a&b<c1" and "Lab&<Net>". This catches both missing escaping, which would give errors or truncation, and over-escaping, which would store "&amp;". I use the ampersand together with both angle brackets so that the common XML special characters are covered.